NewsPlus and the trading program's connection profiles should use the same credentials files: Settings.txt for LAN, ISettings.txt for INTERNET, and LSettings.txt for any other profile, instead of one file per profile name. Otherwise NewsPlus cannot find the proxy user and password.

Right now ConnSettingsFile in modGlobal builds the credentials path from the first line of CurrentConnSettings.txt. It upper-cases that name, drops its spaces, treats blank as LAN and appends ConnSettings.txt, so LEASED LINE becomes LEASEDLINEConnSettings.txt. ConnSettings.GetFileName follows the same scheme. Both need to move to the three fixed names. LAN, matched after trimming and in any case, maps to Settings.txt. INTERNET maps to ISettings.txt. Everything else, LEASED LINE and DR included, shares LSettings.txt.

One edge case changes. A blank first line used to mean LAN, but it now falls through to LSettings.txt, in both ConnSettings and MainWindow. I could keep ConnSettingsFile and just rewrite its mapping. Instead I'll write the branches straight into MainWindow's setup, because it is the only caller outside the tests, and each branch keeps the existing "Setting file does not exists" message when its file is missing. With the helper gone, ProxyCredentialsAreReadFromTheFileTheProgramWritesForItsProfile has to go as well. The feed-storage test in NewsFeedTests still needs a look. A replacement test should pin the mapping: " lan " gives Settings.txt, "Internet" gives ISettings.txt, and "LEASED LINE", "DR" and a blank line give LSettings.txt.